When the server sends completed islands for the idle feature, the worker counts per island get shifted, so islands show wrong counts and the list grows on every sync. The worker-purchase analytics event also reports the wrong resource. Both should match the real state.

When server data arrives, the code loops over completedIslands and calls Insert on WorkersPerIslands with the island Id as the index. Insert pushes every later entry along instead of overwriting. Each sync therefore adds a slot for every completed island and moves the later islands' counts to the wrong index. WorkersPerIslands is indexed by island number elsewhere, so that breaks everything that reads it. The fix is to assign through the indexer, so the island's slot takes the server value and the length stays the same. The catch is that the indexer throws if the Id is at or past Count, where Insert would have accepted Id equal to Count. I need to check that the list is always filled far enough before this loop runs.

The worker purchase analytics call reports UserResourcesKey.Keys as the Resource next to the price. That purchase is probably paid in Cash, so the field should report Cash. A test should apply a server update and check that the list length does not change and each island's index holds its server count. It should also check that the event's Resource is "Cash".